Derived entity classes and other types in the same assembly need to read and set an entity's regeneration state directly. Today that is only possible through the virtual RegenMode property, which subclasses may override with extra behaviour. The state should be reachable directly, without going through that override, while the public RegenMode property keeps behaving exactly as it does now.

Entity keeps its regeneration state in a private regenMode field, which starts as regenType.RegenAndCompile. The copy constructor copies it from the source entity. The keepTessellation constructor resets it to RegenAndCompile when tessellation is not kept. Outside the class, the only way in is the virtual RegenMode property. A derived entity that overrides RegenMode, for example to push the value to child entities, cannot set its own state without going through its own override. Other internal code has the same problem. I plan to widen the field to protected internal, the same access boxMin and boxMax already use. I will also rename it to _regenMode, so the field and the property cannot be mixed up in subclass code.

The field's default, the copy, the reset, and the property getter and setter all keep their behaviour; only the name changes. Any other code that uses the old name needs updating, and I still have to find the subclasses and internal callers that should use the field directly. A test should show that a cloned entity keeps its source's regen mode. It should also show that copying with keepTessellation false gives RegenAndCompile.